A species' partner specialty is currently decided by its type, so every species sharing a type gets sent to the same training facility. We want partners.json to name a specialty for each individual species, keyed by species key. Species with no entry should still fall back to the facility that trains their best stat.

Right now `Specialty` walks `species.Types`, looks each type up in `Partners.Specialties`, and returns the index of the first matching facility in `Rules.Facilities`. When nothing matches, it takes the facility whose `Stat` equals the species' highest stat among the first five, clamped to 0. Because the lookup is keyed by type, there is no way to give two fire species different facilities. I'll switch to a single lookup on `species.Key`. That way there is no loop and no question of which type wins. The fallback stays as it is, and so does the guard that ignores a key naming no facility. I'm keeping the map keyed directly by species rather than layering a per-species override on top of types. One source of truth is simpler, and the validator can check it cleanly.

Other things have to change with it. The partners.json data must be rekeyed from types to species. The content check must stop requiring each key to be a type and instead require it to be on the species roster. The doc comment needs rewording too. A test should pin down two cases: a listed species maps to its named facility, and an unlisted one falls back to its best-stat facility.